The waybill export takes its file extension from the caller-supplied export type. A value containing slashes, backslashes or other characters not allowed in file names makes file creation fail or puts the file outside the export folder. The export file should always land in the export folder with a usable name.

Right now the file name is a fresh GUID plus "." plus `model.ExportType`, falling back to "pdf" only when it is null. That name is appended to the configured `ExportFilePath` with a backslash, passed through `fileoperate.LocalPath`, and the directory is created from `Path.GetDirectoryName(path)`. Any separator inside the export type turns part of the extension into directory segments. Other invalid characters make the write fail.

I'd rather strip the offending characters than reject the request, because the output is always written by `WriteTextPdf` anyway, so the extension is cosmetic. I filter against `Path.GetInvalidFileNameChars()` and also drop '\\' explicitly, since on some platforms it isn't in that set but the path here is joined with a backslash. Dots survive, which is fine once separators are gone. One edge: a value made only of invalid characters becomes empty, leaving a trailing dot after the GUID. A test should pin that an export type with slashes or backslashes still produces a file directly inside the export folder.